In the item intensify board, the second tab (index 1) now holds the equipment-cleansing panel rather than the gem-inlay panel. Clearing and refreshing that tab still reaches for the gem-inlay component, so the panel shown there is never cleared or refreshed. Both actions should operate on the panel that is actually displayed.

When `currentIndex` is 1, `ItemIntensifyBroad` calls `GetComponent<baoshixiangqianBroad>()` on `intensifyMenuList[1]` in two places. One is the clear path, which calls `clear()`. The other is the refresh branch, which calls `Refresh()`. If that menu object now carries `zhuangbeiqingxiBroad` instead, `GetComponent` probably returns null and the call throws. Even if the object still carries both, the wrong panel gets cleared or refreshed. I'll switch both lookups to `zhuangbeiqingxiBroad` and keep the same `clear()` and `Refresh()` calls. I still need to check that this type actually exposes public methods with those exact names and that the prefab at index 1 carries it.

I'm keeping the fix local rather than adding an index-to-type map. The other indices follow the same pattern of a typed `GetComponent` per branch, so matching that style keeps the change small. I also need to check whether anything else still assumes gem inlay sits at index 1, such as tab labels or other callers. A test should select tab 1, trigger clear and refresh, and confirm the cleansing panel's state resets and updates without a null reference.